The progress indicator dialog does not update when code changes its title or message after the dialog is shown. It keeps the first values. During long operations such as a firmware upgrade, users need to see the current step, so changes to the title and text should appear at once.

ProgressIndicatorViewModel implements INotifyPropertyChanged and keeps a backing field for the progress value, nProgress. Title and Text, though, are plain auto-properties, so setting them never raises PropertyChanged. WPF bindings read them once and never refresh. The fix is to give both properties backing fields and raise PropertyChanged with their names in the setters. That matches how the class is already laid out, so there is no need for a base class or a generic helper for only two properties. Done stays an auto-property. Nothing here shows it needs to notify, so I leave it alone.

Edge cases: setting the same value again still fires the event, which is harmless. The event may be raised off the UI thread. WPF probably marshals scalar property changes, but the callers still need a look. A test should subscribe to PropertyChanged, set Title and Text, and assert one event per set with the exact property name.